Some of the designer-generated names in the WinForms dialogs are still the defaults. The SQL Server authentication radio button's handler is called radioButton2_CheckedChanged, and the options form has a radio button named radioButton1. Please give them names that say what they are, so the code is easier to read.

In the login form, RdoSqlServer's CheckedChanged event is wired to a method still called radioButton2_CheckedChanged. That name hides which control drives the panel toggle. The handler's own comment says only RdoSqlServer raises it, for both checked and unchecked. So I'll rename the method to RdoSqlServer_CheckedChanged, following the designer's Control_Event convention, and update the subscription in InitializeComponent to match. Its behaviour stays the same.

I'm doing the same cleanup on the options form. There radioButton1, the "手动刷新时生成" choice, becomes RdoMakeWhenRefresh. That means changing the field, its construction, the GroupMakeOption.Controls.Add call, the Name string and the comment in pSetOptions. The Name string matters because the tests look controls up by name through Ui.Get, so the test that sets radioButton1 must switch to "RdoMakeWhenRefresh". A useful test checks that checking that button still sets MakeScript to MakeWhenRefresh.